The argument-handling and dispatch code in this console tool's main routine is harder to read than it should be. The first argument is named as if it were a user, but it is really an extra condition appended to the personnel query (or "*" for no extra condition). The argument-count check is redundant, and there are throwaway variables. I want this tidied for readability, with the tool behaving exactly as it does today.

Today the program rejects the call when `args.Length == 0 | args.Length < 2`. The first half is already covered by the second, so the check reduces to `args.Length < 2`. It then stores `args[0]` in a variable called `usuario`. That value is not a user: when it contains '*' it becomes empty, and otherwise it is prefixed with " AND " and spliced into the `CommandText` after `situacion = 1`. So it works as a free-form filter clause. Renaming it to `filtro` says what it is, and every use has to follow: the `Contains('*')` test, both branches, and the query concatenation. In the action loop, `var calc = new CalculoVacaciones(mpcodigo)` keeps a local that is never read. The work probably happens in the constructor, so the object creation has to stay and only the binding goes. The local `T` exists only to feed `MaxDegreeOfParallelism`, so the `Math.Max(Environment.ProcessorCount, 1)` expression can move straight into the `ParallelOptions` initializer.

None of this should change behaviour. The usage message, the `int.Parse` of `args[1]`, the "*" convention, the printed SQL text and the `Parallel.Invoke` call all stay as they are. A check should confirm three things: fewer than two arguments still prints the usage text, "*" still yields the query with no extra clause, and any other filter still produces the identical printed command text with " AND " in front of it.